The ADXWHAT client sequence is hard to read and review because its local variables have meaningless names such as num, num2, num3, array, and e2 through e4. The nearby comments describe a length byte, a request buffer and a write offset, but none of the code uses those words. I want the locals in runSequence, sendAdxWhatReq and readReplyAdxWhat, and the catch variables in the security-mode switch map, to have descriptive names. Behaviour, wire format and trace output must stay exactly the same. Readable names make the request layout and the length handling easier to check against the protocol.

In runSequence the converted connection mode is held in num, passed to serverIdToLabel for the trace, and then passed to base.runSequence. The value is a server id, so I will call it serverId. sendAdxWhatReq is where the names hurt most. num is the info length, text plus terminator, and it stays 0 for a null id. num2 is the total request size. array is the request buffer. num3 is the running offset returned by each appendBytesInBuffer call. The comments already talk about "the length", "a 7-byte request" and the layout, so infoLength, requestLength, request and offset make the code match its own comments.

In readReplyAdxWhat, num is the decoded 4-byte length of the value that follows. The trace already labels it "lengthOfdata", so lengthOfData is the natural name. I will leave the trace label string as it is, because changing it would alter the trace output that people may grep for.

I am only renaming, not restructuring. The offset is threaded through every append, and its final value is never read after the last append. I could drop the last assignment or build the buffer some other way, but that would be a real change to code whose byte layout the comments spell out precisely. Renaming keeps the emitted bytes identical: one length byte from intToOneByte(infoLength), then the text from instancehelper_getBytes with the default encoding, then a zero byte. The existing notes about the one-byte length limit and the default encoding still apply and stay as comments. The only unusual form is the switch-map catch blocks. Each catches System.Exception under a different name (e2, e3, e4) and maps it to a NoSuchFieldError e. Each catch clause is its own scope, so all three can use the same name, ex. The inner e stays, and it does not clash with ex.

The edge cases are the same before and after, and the rename must not disturb them. A null aInfoId gives infoLength 0, so requestLength is 1 and the request holds only the length byte with value 0. The text branch is guarded by infoLength > 0, which is exactly the old num > 0. In readReplyAdxWhat, a length of zero or less still skips the second read and ends the sequence. Only a positive lengthOfData sets SEGBIN with that size and returns ORDER_ADXWHAT_GET_VAL. I must replace every use of each name, including the trace call that hex-dumps the buffer and the CSegmentBinary constructor, so that no stale reference survives.

Other files in the comm client get the same cleanup at the same time, with generic counters and flags given meaningful names. This file has no callers to update, because all the renamed names are locals or catch variables.

A test should pin the wire bytes. For "DBTYP", the request should be 7 bytes: a first byte of 6, the five ASCII bytes, then 0. A null id should give exactly one zero byte. The hex string in the level-1 trace should match those bytes. For the reply, a 4-byte segment holding a positive length should make readReplyAdxWhat return ORDER_ADXWHAT_GET_VAL and request a binary read of that length. Zero or a negative value should take the terminating path. Tracing with serverIdToLabel in runSequence should still show the same label for each connection mode.